Two problems in the common entity DAO. First, saving a DataSet marks every pending row in the caller's DataSet as accepted after the first row is written. If a later row fails, the caller loses track of which rows were never saved. Pending state should be cleared only once every change has been written. Second, the lookup that takes a comma-separated list of item ids does not split on commas. It binds the wrong values, so a normal list like "a,b,c" finds the wrong items. Both should behave as documented.

In the save routine, the loop walks the rows of `entityData.Tables[0].GetChanges()`, which is a copy, and switches on each row's `RowState`. At the end of every pass it calls `entityData.AcceptChanges()` on the live caller DataSet. So after the first row is written, every row in the caller's DataSet is marked unchanged, including rows the loop has not reached yet. If a later row throws, the caller cannot tell what was saved and what was not. I am moving the single `AcceptChanges` call to after the loop, still inside the try. A row that throws then jumps to the catch with the caller's row states untouched. The loop itself already works on the GetChanges copy, so moving the call changes nothing about which rows it visits. I am updating both comments to match.

The item lookup's own comment says `itemID` is comma-separated, but the code splits on a single quote. It then takes only the even indexes and sizes the parameter collection as `(parts.Length + 1) / 2`. That fits a string like a','b, not the documented format. I am switching to `Split(',')`, binding every part, and sizing the collection to `parts.Length`. Each value is trimmed and has surrounding quotes stripped, so callers that still send quoted or space-padded ids keep working. The values stay bound as numbered `:ITEMID` parameters.

Edge cases: a null or empty `itemID` still gives one empty parameter, as before. Empty parts from stray commas bind as empty strings. Tests should check that a failure on the second row leaves the first row's state pending in the caller's DataSet, and that "a, 'b',c" binds exactly three parameters: a, b and c.